When one of the glucose trend charts (the linear trend, the by-time chart or the by-week chart) is queried a second time with different dates or readings, the drawn image still carries traces of the first query. Extra legend entries can pile up, and the by-time and by-week charts can keep day or date groups from the earlier readings. The screens reuse a chart across queries, so users may see data they did not ask for. After any query, a chart should look exactly like a new chart that ran only that query.

Each chart's setSeries calls Chart1.Series.Clear() and then builds a new legend, either through the region that sets up the legend or by creating a Legend with Docking.Bottom. It never clears Chart1.Legends. If ExeQuery rebuilds the series on every query, which seems likely, each query adds one more legend. In the by-time and by-week charts, the reset before a query zeroes Avg and recCount in AvgData_Gen and AvgDataDraw_Gen, up to the length of AvgData_Gen. It does not touch each series' _MPDataList_Gen or its sMDate_Gen, so the groups and the last date from the previous query are still there when the new readings are grouped.

The cause is state that lives longer than a query. The screens could work around it by creating a new control for every query, but callers already reuse charts and expect that to work. I want to fix it where the code already resets. setSeries will clear the legends together with the series, which is simpler than looking up an existing legend by name. The per-series reset loop in the by-time and by-week charts will also clear _MPDataList_Gen and set sMDate_Gen back to "0000.00.00". That value must match what a new Series_infomation object starts with, otherwise the first reading of a new query could group differently than it does on a new chart. I need to check that initial value. The linear trend chart only gets the legend fix. Whether it keeps any other per-query state is something the test should catch, not something I assume.

There are a few edge cases. A null Para1DataList must still leave the buffers empty. With more than one series entry, every entry has to be reset, and the loop already goes over all of allSeries. The first query in the test uses readings outside the 70–180 target range (250 and 60), so out-of-range marks from it would show up if anything survives. The second query uses one reading of 120 on a different day, so any leftover is easy to see.

The test builds each chart the way the screens do. It calls members by reflection, sets properties when the member is a property, and rethrows the inner exception of a TargetInvocationException so failures read clearly. The linear trend chart needs a date range of 1 to 7 March 2020 and a Para1MaxRecordCountByDate. The by-week chart needs a week list. Readings get SValue as NaN so only the first parameter is drawn.

The test should pin down the outcome, not the internals. It is a theory over the three chart types. For each type it compares the bytes from getImage of a chart that ran only the second query with those of a chart that ran the first query and then the second. Both go through the same showChart path, so rendering is probably deterministic and byte equality is a fair check. Every ExeQuery call must also return true.